The local report builder for microbiology preview results no longer matches the current domain model. Tests now expose their result, preliminary result and antibiotic interpretation differently. The old instrument-result property, the preliminary-results collection and the nullable interpretation/result fields on organism antibiotics are gone, so this builder fails against the entities. I want the preview to select tests, antibiotic lines and preliminary finding rows the same way it does today, using the current model, so that microbiology previews build and render again alongside the other report builders being ported.

Today the builder keeps a test when it has a non-empty TestInstrumentResult, a MicrobiologyFinalResult, or any MicrobiologyPreliminaryResults. For each organism in a final result, it emits antibiotic rows when at least one M2MAntibioticM2MOrganismMicrobiologyFinalResults entry has both Interpretation and Result set. Otherwise it falls back to an organism row. It then adds preliminary rows for tests whose TestInstrumentResult is null, one per preliminary result. Those members no longer exist on the entities. The test result is now read through the GetResult() extension, and preliminary data is a single MicrobiologyPreliminaryResult that holds M2MFindingMicrobiologyPreliminaryResults. The antibiotic link carries an InterpretationType enum and a Mic value.

I translate each condition onto its new counterpart rather than redesign the selection. A missing interpretation now means InterpretationType equals MicrobiologyInterpretationTypeEnum.None, and the numeric result is Mic. So an antibiotic line is reportable when the interpretation is not None and Mic is not null. That keeps the existing "both must be set" meaning. The other builder in this set now filters only on the interpretation type. I don't borrow that here, because it would start reporting lines without a MIC. The "any preliminary" check becomes HasMicroPreliminaryResult(), and the SelectMany walks the findings on the single preliminary result. Each finding still becomes a LaboratoryResultViewModelPreview constructed from the test and the finding. That constructor overload needs to accept the finding type, and the one taking an antibiotic link needs to still exist, so both need a look.

The SelectMany dereferences MicrobiologyPreliminaryResult directly. That only holds if HasMicroPreliminaryResult() returns false when the preliminary result is null. I need to confirm that in the extension. The other builder uses a null-conditional with an empty fallback, which I can copy if it doesn't check. Whether GetResult() returns null or an empty string for "no result" also decides which tests reach the preliminary step. I need to check that too. The inline comments still talk about Interpretation and Result and should be reworded to match.

Tests should pin down several cases. An antibiotic with interpretation None is dropped. An antibiotic with a null Mic is dropped. An organism whose antibiotics are all dropped yields the organism row. A test with no result and a preliminary result with findings yields one row per finding. A preliminary result with no findings yields none.